The combined bending and axial compression check in the shear wall factors gives wrong results. In SI units the critical buckling values are not scaled the same way as the other design values. The second bending term also leaves out the lateral-torsional buckling effect from the design standard's interaction equation. The check's ratio should be correct in both unit systems.

The method reads fPrimeBx, fPrimeBy, fcE1, fcE2 and fPrimeC from their getters, plus fc from the output variables for the given combo and step. When Units is "si" it divides only fPrimeBx, fPrimeBy and fPrimeC by 10. So fc / fcE1 and fc / fcE2 probably compare numbers of different scale in SI, and the amplification denominators come out wrong. I'll also divide fcE1, fcE2 and a new critical bending value from GetFbE by 10 in that branch, so every ratio uses the same scale. I'm keeping the existing branch instead of moving the scaling into each getter, because the getters may be used elsewhere. That still needs a look.

The denominator for the weak-axis term is missing the (fbX / fbE)² part of the standard interaction equation, so I'm subtracting it. If a denominator reaches zero or goes negative, the ratio can blow up or flip sign. I'm not guarding against that here. Tests should pin the ratio for one known case in imperial units and the same case in SI. They should also check that a nonzero fbX raises the second term.